The command enum lacks several command codes the payload supports, including terrain following in mission, error-signal reset and the various reload operations. Callers also expect alternative command names and a rangefinder altitude source name. Without them, those commands can't be sent by name.

Today `Commands` is a byte enum whose values run up to `PauseGrasshopper` at 0x97, plus `GprRestart` at 0xFF and `BigDataCommand` at 0xFB. `AltitudeSource` has only `ALTIMETER` and `FLIGHT_CONTROLLER`. I need new codes for terrain following in mission, the error-1 signal reset and four reload variants. The next free values after 0x97 are 0x98 through 0x9D, so I assign them in sequence. Before relying on that, I still need to confirm against the rest of the enum that none of these values is already taken.

Other code probably uses different names for existing commands, such as `GET_VERSION`, `EXIT_TO_BASIC`, `VehicleReboot` and the Activate/Deactivate forms. I could rename the members, but that would break current callers. Instead I add aliases that equal the existing members, so both names map to the same byte. `Rangefinder` aliases `ALTIMETER` in the same way, which needs a trailing comma after `FLIGHT_CONTROLLER`. One side effect is that `ToString` on an aliased value may return either name, so I need to check any name-based parsing or logging. A test should pin down that each alias equals its target and that the new codes have the values 0x98 to 0x9D.